Several names in the service code are misspelled or say nothing about what they hold. The product-property lookup helper is spelled "Propery", the contract validation filters changed items into a sequence named `mapUI`, and the company lookup XML sits in `mss_sp`. Other service files use `_ck`, `pG`, `yourdate`, `cheatText` and similar. This makes the code harder to read, search and review. Please give these names clear, correctly spelled wording throughout. Every web method must keep exactly the same behaviour, messages and query payloads.

Today the file has a private helper, `GetProductPropery`, that runs query "IS_021" with a product ID and a ShowType and returns a DataTable. On failure it returns null after the error has already been sent. It is called from the contract and sheet screens with "C" or "S", and from the contract save validation. That validation builds a company lookup string in `mss_sp` for "GL_026". It then filters the contract items whose RowStatus is "I" or "U" into a lazy sequence called `mapUI` and runs every rule against it: empty product, missing dates, begin after end, missing sheet date, the auto sheet number check, empty amounts, premium not below valuation, and required properties.

Nothing here is broken at run time. The trouble is readability. "Propery" is a typo, so searching for "Property" misses the helper. `mapUI` and `mss_sp` give no hint of what they hold, so a reader has to decode them each time they reread the validation block. The same habit runs through the other service files. The logged-in globals are called `_ck` in one file and `pG` in another, while this file already uses `_globals.CompanyID`. Date locals are `yourdate` or `bd1`/`bd2`, and the cached report bytes are `cheatText`. I want one consistent vocabulary. The helper becomes `GetProductProperty`, the changed-item sequence becomes `changedItems`, and the company lookup XML becomes `companyXml`. In the other files the globals local becomes `_globals`. The date locals become `beginDate`/`endDate`, `lastDay` or plain `date`, and the report buffer becomes `fileBytes`.

I am keeping this a pure rename and not folding in cleanups the code seems to invite. Turning `changedItems` into a list, or replacing the repeated `Count(...) > 0` with `Any`, would change how often the lazy sequence is evaluated. It could also change which exception surfaces first from the Parse calls, and the comments already describe that order. Checking required properties against every item's product instead of only the first one would be a behaviour change too. Those belong in separate work. Every SQL code, payload string, ShowType value and error message stays character for character the same.

The helper has no access modifier, so it is private to its class. Within this file I have to update all five call sites: two in the contract screen, one in contract validation and two in the sheet screen, plus the declaration. The class is probably split across several partial files, so I still need to search the whole project for the old spelling, including anything that might look it up by string. For the locals, I need to check that each new name does not collide with or shadow something else in scope. `_globals` in particular might also exist as a field or an earlier local in the files being changed, so that needs a look before I settle on it. `companyXml` and `changedItems` only need to be unique inside the save-validation method.

The comments near these lines refer to behaviour, not to the old names, so they stay accurate. I should scan the other files for comments or log text that quote `mapUI`, `_ck` or `yourdate` and update them if they do.

For testing, the build must succeed with no remaining reference to the old helper name. Beyond that, the tests should pin down unchanged behaviour. The contract and sheet property calls still send the same "IS_021" XML with "C" and "S". Contract validation still returns the same messages in the same order for an empty product, an empty date, a reversed date range, premium equal to valuation and a missing required property. The date-range check in the other file still refuses spans over three months counted by year and month. Get_Report still reports a missing cache key and writes the bytes when the key is present.